The trigger handlers in HintRegion have redundant casts. They apply `as Hero` to a generic GetComponent call and `as GameObject` to GameObject.Find, both of which already return those types. This adds noise and draws analyzer warnings. Strip these redundant casts so the code reads cleanly, and keep the behaviour exactly the same.

In OnTriggerEnter and OnTriggerExit, HintRegion looks up a Hero on the collider with GetComponent<Hero>() and then casts the result with `as Hero`. The generic call already returns Hero, so the cast does nothing. GameObject.Find already returns GameObject, so its `as GameObject` is also a no-op. Removing the casts changes no types and no null handling. A failed lookup still gives null, and the `hero != null` check behaves the same. I'm doing the same cleanup in Hero, Grenade, InputDrive and other files so the codebase stays consistent.

The exit path still passes null to SetHintText. Its comment notes that overlapping regions clear each other's text on exit. That behaviour is outside this cleanup, so I leave it alone. mainCamera is still used without a null check, same as today. There is nothing new to test. A quick play-through that enters and leaves a hint region should show the hint appearing and clearing as it did before.